The data behind our labour listings (ERE communications, fixed-discontinuous activity periods, the company sheet) can only be produced today by writing Excel or XML files. A caller that just needs the values has no way to get them: the record's workforce-regulation variation for a month, its contribution account and original hire date, the part-time coefficient on a given day, the company's tax address, and the centre's representative for a period. These should be available as plain data from the certificates service, so they can be shown or checked before anything is written to disk.

Right now this service fills Excel ranges directly. The company-sheet code loads the centre and picks as representative the first one with no start date and no end date, then writes its details into fixed cells. Nothing here returns data to a caller; everything ends up in a workbook. The sibling services producing the ERE and activity-period XML are being split so they can hand back the built objects without serializing them. This file needs to provide the smaller lookups those listings depend on.

I'll close the existing region after the company-sheet helpers and open a new "Datos de los listados" region with small public methods. Each one loads the entity through RepositoryFactory and projects to a DTO with ProjectedAs, returns a Tuple when two values belong together, or returns a plain string for the regime code. Reusing the Excel-filling methods would mean faking ranges just to read values back, so separate read-only methods are cleaner. I'm also not adding new DTO types for the pairs. A Tuple of the account and the date, or of a found flag and the coefficient, is enough for internal callers.

FindVariacionExpedienteRegulacion looks at the record's VariacionDiaYHora entries with Tipo equal to DiasExpedienteRegulacionEmpleo and a FechaPeriodo equal to the start of the given month. It returns null when there is none. That uses the same type test the listing code is moving to, instead of the old mix of suspension and reduction variation kinds. GetCodigoSeguridadSocial returns the regime code of the centre's social security configuration, or null when either the configuration or its RegimenLaboral is missing. GetCCCFechaAlta uses that code, passed through Safe() (which probably maps null to empty), as a prefix on the centre's contribution account for the worker and record. It pairs the result with FechaAltaOriginalFicha, the start of the chain of consecutive records. GetCoeficienteTiempoParcial finds the record in force between the start and end of the day. It returns false with 0 when there is none, and the coefficient defaulted to 0 when it is unset. GetDomicilioFiscalDto projects the company's tax address.

GetRepresentanteDto needs a rule for which representative applies. Without a period it takes the first one. With a period, it takes the first whose Desde is null or on or before the period and whose Hasta is null or on or after it. Missing dates count as open-ended and both bounds are inclusive. The company sheet keeps its own rule, "no dates at all", but its filter now reads Desde and Hasta, so both places use the same pair of date properties. I still need to confirm that no other code refers to FechaInic or FechaFin on Representante.

Edge cases: a period that falls exactly on a representative's Desde or Hasta must match. Several overlapping representatives give whichever comes first in the collection, so the order of that collection matters and deserves a look. A month with two matching variations also returns only the first.

Tests should cover these points. FindVariacionExpedienteRegulacion returns null for a month without a regulation-days variation, and it matches a period given mid-month. GetRepresentanteDto includes both boundary days, treats null dates as open, and returns the first entry when no period is given. GetCoeficienteTiempoParcial returns false and 0 with no record, and true and 0 when the record has no coefficient. GetCCCFechaAlta gives the bare account when the centre has no regime, and the prefixed account otherwise.